When the code editor has unsaved changes and I close it, then answer Yes to "save your changes?", the window still closes even if the save fails, for example when the file path cannot be written. My edits are lost without warning. If the save does not succeed, the editor should stay open, as it does when I answer Cancel.

FrmCodeEditor_FormClosing asks about saving only when changeEditor is set. On Yes it runs ExecuteAppAction(AppAction.FileSave), and only Cancel keeps the form open. A save that fails leaves changeEditor true, yet the close goes ahead and the unsaved text is lost. I think the simplest fix is to read changeEditor again after the save: if the answer was Yes and the flag is still set, handle it the same way as Cancel. That branch already keeps the form open and skips storing the layout. This is better than changing the return type of the save action, because the form already tracks dirty state through that flag. The comment above the method also has to change, since it currently says the close still goes ahead.

The test needs a save that is sure to fail. I will delete the source file and create a directory with the same name. I then edit the document and call the closing handler with a FormClosingEventArgs, answering the message boxes. The test should assert that Cancel is true. Afterwards it removes the directory and saves properly, so cleanup stays tidy.